The Initialize-* model cmdlets, Initialize-EvpnTenantConfig among them, declare their verb through VerbsCommon. But Initialize is a data verb in PowerShell, so these declarations are wrong and probably keep the project from building. They should use the proper verb class, and stray unused usings should go.

InitializeEvpnTenantConfig declares its cmdlet attribute with VerbsCommon.Initialize. PowerShell puts Initialize under VerbsData, not VerbsCommon, so that reference most likely does not resolve. The cmdlet name stays Initialize-EvpnTenantConfig either way, because the verb string is the same. The fix is only to point at the right verb class. I considered writing the literal string "Initialize", but VerbsData.Initialize keeps the approved-verb check and matches how the attribute is written now. The same wrong verb reference appears in many sibling cmdlets, such as ExcludedMembersList, ExportRequestParameter, the Evpn configs, the ALBSSLKey params, NestedExpression and NDRAAdvertisedRoute. They all need the same one-word change.

While I'm here, I'm dropping the `Model` alias for EvteTo.Bindings.Nsx.Policy.Model. This file keeps ModelCommon for that namespace and writes the OutputType fully qualified. I still need to check that nothing in the body uses `Model.` before I remove it. A test should confirm that the module builds, that Get-Command lists Initialize-EvpnTenantConfig with verb Initialize, and that the cmdlet still emits a valid object.